The two customer-activity detail views, one for sale-invoice lines and one for return-invoice lines, are written out as two separate full SQL texts. The only difference between them is whether the invoice's IsReturn flag is 0 or 1. Any fix to the line math (gross, net, discount, tax and charge) or to the joins has to be made twice, and the two copies can quietly drift apart. I want one shared definition behind both views, so they always compute their lines the same way. Each view must still return exactly what it returns today.

Right now Report_CustActReturnDetail_Query and Report_CustActSellDetail_Query are both public const strings holding the same SELECT. It reads SaleInvoiceItem joined to SaleInvoice and Product, computes Gross and Net per line, and exposes ProductName, UnitsNumber, ItemsPrice, ItemsNumber, a tax-and-charge-inflated total, the discount, and SaleInvoiceMasterKey as BalanceStatus. The only textual difference is the final filter, "WHERE s.IsReturn = 1) d" versus "= 0) d". That is pure duplication. The Net expression especially (units times ContentNumber plus items, times price, less percentage and value discounts) is the kind of thing someone fixes in one place and forgets in the other.

I'll pull the shared text into a private const, CustActDetail, that ends right at "WHERE s.IsReturn = ". Each public constant then becomes that prefix plus "1) d" or "0) d". I'm keeping them as constants rather than switching to a static method or a format string on purpose. C# const concatenation is evaluated at compile time, so the public members stay const and can still be used wherever a constant is required. A method or static readonly field would change how callers bind, and a string.Format with a placeholder would stop being a constant. The cost is that the shared fragment ends mid-clause, so its doc comment has to say plainly that the IsReturn value and ") d" close it. I'll move the return-invoice description (ledger documents 17, 21 and 27) onto the public return constant. The sale constant keeps its ledger-document-20 note.

The main edge case is exact text equivalence. The prefix must end with "= " including the trailing space, so the result reads "IsReturn = 1) d" exactly as before. The leading newline of the verbatim string has to stay as well. Nothing else in the file needs changing. Callers still reference the same public names, though whoever registers these as view bodies probably deserves a quick look to confirm it only consumes the string value.

A test should assert that each public constant equals, character for character, the SQL it held before, or at least that they differ only in the IsReturn digit. A database-level check that both views still create and return the same rows for a known sale and return invoice would catch any slip in the closing parenthesis.